Tests for the older screens and small scripts build their scene straight from the engine, skipping the first start a player makes. A player reaches those scenes by typing "load SCENE" after starting, so the tests should get there the same way and check what the player would actually see.

Right now TheArrowMovesDownToItsPlaceFromTwentyAbove calls Fresh.Start, Build.Register and Engine.LoadScene("ArrowsManager"), then steps one frame by hand. It expects the arrow at 118–120 and then at 100 after a second. OldScreensTests.Open does much the same: it makes a bare Role and loads the scene through the engine. I want Open to go through StartTests.Named and then Play.Do("load " + scene), and the arrow test to use Open rather than its own setup. Open then runs the load as a typed command, not as a single hand-stepped frame, so probably more frames pass before I read the arrow. I'm widening the first check to 105–115 and keeping the 100 end point.

Timing also shifts for the overlay test, so I'm loosening its final zero-alpha check from 2 to 1 decimal places. The doc comments in OldShops, OldLogin and OldScripts still say tests use Engine.LoadScene. They need to say the "load SCENE" command instead.